The CoreFoundation interop used by the HID layer is split across two classes, `CoreFoundationNative` and `CoreFoundationNative2`. The second one even forwards `CFRelease` and `CFRetain` to the first. Callers such as the value readers, `HidDevice` and the IOHID helpers have to guess which class holds which call. They mix both names, and the split makes it easy for duplicate or diverging declarations to creep in. I want one CoreFoundation class name for every caller, with the same native behaviour as today. The duplicate name should be gone, so future code has only one place to look.

The value-reading helpers currently route their CoreFoundation calls through `CoreFoundationNative2`, except the unqualified `CFBooleanGetValue` and `CfString.GetTypeID()`. That covers `CFDictionaryContainsKey` and `CFDictionaryGetValue`, `CFNumberGetByteSize`, the `NumberGetUInt32`/`NumberGetInt32`/`NumberGetInt64` helpers, the `CFGetTypeID` comparisons against `CFNumberGetTypeID` and `CFBooleanGetTypeID`, and the array count and index calls. `HidDevice` and the IOHID property helpers do the same. Meanwhile `CoreFoundationNative2` holds two wrappers, `CFRelease` and `CFRetain`, whose only job is to call into `CoreFoundationNative`. So the real release and retain entry points already live under the other name, and the second class exists mainly as a parallel home for everything else.

The underlying problem is the split itself. Nothing about the calls differs between the two classes: both target the CoreFoundation framework, and `CoreFoundationNative2` loads its data symbols from the same framework path via `GetExport`. The forwarding wrappers show the classes were never meant to be independent. I plan to declare `CoreFoundationNative2`'s body as a `partial` part of `CoreFoundationNative`, so the two halves compile into one type. I also plan to drop the forwarding `CFRelease`/`CFRetain`, since under one type they would clash with the real declarations. The `typeof(...)` used for `NativeLibrary.Load` and the small `CoreFoundationTypes.CFArrayGetTypeID` shim then refer to the merged name.

The code points toward an alternative: keep `CoreFoundationNative2` and keep adding forwarders, or alias it with a using directive. I don't want either. Forwarders multiply with every new call and keep the ambiguity alive. An alias would leave two spellings in the source for readers to reconcile. One partial type removes the second name without changing any entry point or signature. After that, renaming the call sites is mechanical: `CoreFoundationNative2.` becomes `CoreFoundationNative.` in this file, in `HidDevice`, in `IOHidNative`, and wherever else the old name appears.

The merge carries compile-time risks rather than runtime ones. The existing `CoreFoundationNative` declaration probably needs to become `partial` too, and that still needs a look. Any member declared in both halves will now collide. Likely candidates are a `CFDLL` constant, `CFGetTypeID`, number helpers, or a private library handle like `_library`. Each collision has to be resolved by keeping exactly one declaration with identical signature and calling convention. If one half declares something with a different return type, for example `CFGetTypeID` returning `CFIndex`, the callers' `(int)` casts must still fit whichever survives. `BooleanValue` calls `CFBooleanGetValue` unqualified, and `StringValue` uses `CfString.GetTypeID()`; I should confirm both still resolve after the rename.

Behaviour in the readers should stay exactly as it is. Presence is checked before the getters, so their missing-key exception isn't reached from the add helpers. `GetInt64Value` accepts only 8- and 4-byte numbers and throws for other widths. The type-ID guards return `0u`, `0L`, `false`, or an empty string for zero or mistyped handles. The array reader copies handles out by index. Release paths in `HidDevice` must still free `_deviceRef`, `_runLoop`, and the copied element array exactly once, now through the direct `CFRelease` rather than the forwarder.

The most important check is that the project builds with no remaining reference to `CoreFoundationNative2`. Beyond that, a test should pin down the reader semantics through the merged type. It should cover a dictionary with and without a key, with defaults added only when requested, 4- and 8-byte numbers read correctly, and another width rejected. It should also confirm that non-number, non-boolean, and non-string handles yield the neutral defaults. For `HidDevice`, opening and disposing a device should still succeed without over-releasing.